The worksheet puts each account's trial balance and adjustments on the account's normal side, even when the amounts fall on the other side. An adjusting entry that credits a debit-normal account, such as supplies used up, shows as a negative debit instead of a credit. An entry that debits a credit-normal account, such as unearned revenue being recognised, shows as a negative credit. The closing trial balance also ends up holding only one account for the year. Amounts should appear as positive figures on the side where they fall, and every account should keep its own closing balance.

Today `Saldo` sums an account's debits and credits for one journal kind (JU or JP) within the book year and takes debit minus credit. It then uses `pSaldoNormal` to choose the column. A "Debet" account gets the whole net in `pDebet`, whatever its sign, and any other account gets its negation in `pKredit`. When an account is netted against its normal side, the figure comes out negative in the normal column. For adjustments that is the usual case, because an adjusting entry often reduces an asset or a liability. The worksheet then carries those negative figures into the adjusted and final columns.

I want the side to follow the sign. If debits exceed credits, the net goes into `pDebet`. Otherwise its negation goes into `pKredit`, and a zero net gives zero on both sides. That leaves `Saldo` with no use for `pSaldoNormal`, so I drop the parameter. `TrialBalance` and `Adjustment` still accept it but stop passing it on. I could have kept the normal-side rule for the trial balance and switched only the adjustments. But the worksheet then has to combine columns whose sign meaning differs, and a debit account that is in credit would still come out negative. Going by the sign everywhere is simpler.

Two other things follow from this. In the worksheet form, the branches that set `pBTBkredit` and `pBkredit` assign `pSaldoakhir` directly. That value probably runs debit-minus-credit, so a credit balance would land there as a negative number. Those two assignments need negating. The second problem is in `Delete_NeracaSaldo_Penutupan`. It deletes every closing row for `Tahun`, and the worksheet calls it once per account just before saving that account's row. Each save therefore wipes out the accounts saved before it, and only the last one survives. The method should take the account and delete only that account's row for the year, which still lets a rerun replace an account's earlier row. The caller passes `pAkun`.

The test should post entries for supplies bought and partly used, an advance received and partly recognised, and a plain sale, plus a prior-year entry that must be ignored. It should run the worksheet twice and check all ten columns for each of the six accounts. In particular, the supplies adjustment should show 1500 as a credit, and unearned revenue's 1100 adjustment should show as a debit, with adjusted balances of 500 and 3900. It should also read the closing trial balance table and expect one row per account with the correct side. That catches both the per-account delete and the second run not duplicating rows. The existing trial-balance test name should also stop saying "normal side".